When I switch away from the Unternehmen area after editing both the master data (e.g. the company name) and the staff list, the save-or-discard prompt only half works. Choosing "Speichern" saves just the staff changes and silently drops the master-data edits. Choosing "Verwerfen" reloads the master data, but the edited staff rows stay on screen as if still pending. Both answers should cover everything in the area: save stores master data and staff together, discard restores both to what is in the database. Otherwise users lose edits or see stale data.

Right now `BereichUnternehmen.DatenSpeichern` checks `BereichUnternehmenPersonal1.DatenGeaendert` first and returns straight after `PersonalListeSpeichern()`. When both parts are dirty, `BereichUnternehmenStammdaten1` never gets saved. `DatenLaden` calls `UnternehmenslisteLaden()` and then `BereichUnternehmenStammdaten1.DatenLaden()`. It never touches the staff grid, so a discard leaves edited cells in place. From the symptoms, `DatenGeaendert` on the area probably still reports true afterwards.

For saving, I'll keep a single `ReturnValue` that starts as success. If staff is dirty, I save it first. Master data is saved only while `rv` is still true, so a failed staff save is reported and not masked by a later success. I keep the existing order of staff then master data; I see no reason to reverse it. For discarding, `DatenLaden` also calls `BereichUnternehmenPersonal1.PersonalListeAnzeigen()` so the grid is rebuilt from the loaded list. I still need to check that this re-reads from the database, or at least resets the dirty flag and the row values. The test will show this.

BereichExtras has the same gap for the user-role screen, so I'll fix it in the same pass. Its `DatenSpeichern` skips the `BereichAdministrationBenutzerVerwaltung` roles, and `DatenLaden` doesn't refresh them. For that, `BereichAdministrationBenutzerBrancheRolle.DatenSpeichern` has to become public. The test for the company area pins down the behaviour. It creates a company with one staff member, edits the name box and the surname cell through the real grid editing path, then calls `DatenSpeichern`. It asserts success, a clean `DatenGeaendert`, and both values persisted in the database. Then it edits again and calls `DatenLaden`. It asserts the flag is clear, both controls show the saved values again, and the database is unchanged.